The room avatars view model exposes the shared operation manager as a public `Operation` property, which widens its surface for no clear reason. Progress and cancellation for room actions should come from one place. The property should go without changing how avatars are listed or acted on.

Right now the `RoomAvatarsViewModel` constructor stores `operationManager` in a public get-only `Operation` property. Nothing else in the class reads it. The avatar list, the Find helper, the room event handlers and `SelectedAvatar` don't depend on it. It probably exists only so a view could bind to operation status through this view model. That makes it a second path to state that is owned elsewhere.

I'll drop the property and its assignment. I'll leave the constructor signature as it is, so the dependency-injection setup and any callers don't change in the same step. Trimming the parameter can be its own decision later. Before removing it, I need to search the views for bindings to `Operation` on this data context. Any binding there would fail silently at runtime rather than at compile time, so I must repoint or remove each one. A check should confirm that the avatars panel still loads, updates on room events and runs its commands. It should also confirm that operation progress still shows wherever the app surfaces it.